Storyboards in a beatmap's [Events] section are never read today. Sprites and animations, and the commands indented under them, have no effect in play, so a map with a storyboard looks bare. Storyboard sprites should load and move, fade and loop as their commands say. The test fixtures also need a map that carries a storyboard, so that this behaviour can be checked during gameplay.

The test fixture's Map builder writes General, Metadata, Difficulty, TimingPoints and HitObjects sections, and no [Events] at all. So whatever reading of sprites and commands I add to BeatmapData, no test chart can exercise it. I want one fixture map, Bravo, to carry a small storyboard. It should have one sprite, "sb.png", on the Foreground layer with a Centre anchor. It fades from 0 to 1 over 1000–2000 and moves from 100,100 to 300,200 over 1000–3000. Then a loop starting at 3000, repeated twice, fades from 1 to 0 over 500 ms each time. This covers a plain fade, a move, and a loop whose commands sit one indent deeper, and the loop's repeat shows up as a jump back to 1 just after 3500. I am making the string an internal constant so the new gameplay test can refer to it by name in its comment. The test's expected values also follow directly from it.

The section goes in front of [TimingPoints] only when the title is "Bravo", so other maps keep the text they have now. The blank line at the end of the constant keeps the sections apart. The test should sample times 1500, 2500, 3450 and 3550. Each check needs a tolerance, since a sprite may show the state of the frame before.